In WinnerPanel, some local names and parameters are too vague to read at a glance. The like-count parameter is called `num`, and the PlayerPrefs key in the double-click handler is called `str`. Rename them so the like-tracking code says what each value holds. Behaviour, stored keys and saved data must not change.

UpdateLike takes an int called `num` and passes it to `_likeText.ReplaceWithNumber(true, num, null)`. A reader has to follow the call site to learn that it is the like count. In OnDoubleClick, `str` holds the string "BigTimeLikeTALNETRO" plus `Constants.CURRENT_TALNETRO.WinnerId`. That string is used to read and write the PlayerPrefs flag recording whether this player already liked the current winner. I'll rename `num` to `likes` and `str` to `likeKey`, which states each role directly.

The key's contents must stay exactly the same, prefix and WinnerId suffix both. Otherwise existing saved likes would be lost and a player could like the same winner again. The GetInt default of 0, the SetInt value of 1, and the rest of the handler (the heart animation, the NumLikes increment, the delayed close) all stay as they are.

Both names are local to their methods, so nothing else in the project needs editing. A quick check should still confirm that a double-click increments the count once and that a second double-click does nothing.